The inward-trip test that checks picking a vehicle from outward trips seeds its outward trip with a raw database insert. It never goes through the outward trip screen, and it only ever has one candidate row. That means it cannot catch a mismatch between what the outward screen saves and what the inward picker reads. It also cannot catch the picker filling in the wrong party when several outward trips are open. The test should start from outward trips saved through the real screen, at least two of them with different vehicles and parties, and check that picking each one fills the right vehicle, provider id and provider name.

Today InwardTripPicksAVehicleFromOutwardTrips calls Seed() once. It then inserts a PCSNP_TRIPHISTORY row directly with hard-coded values: TH_Type 'Outward TH', status 'C', session '2026-2027', firm 'DEMO TRANSPORT', and provider name "NAME " plus the party. After that it opens TRIPHISTORYINWARD, backdates dateTrip by three days, and clicks pbSearch. In the OUTWARDTRIPHISTORYCONVERTTOINWARD grid it finds the row whose TH_VehicleNo matches, double-clicks it, and checks three text boxes. That only shows the picker can read a row shaped the way I guessed the outward screen writes it. If TRIPHISTORYOUTWARD ever saves a different status, type string or provider name, this test keeps passing while the real flow is broken.

The fix is to produce the outward trips the way a user does. FillOutward already drives that screen field by field, starting with txtVEHICLENO and txtFROMLOCATION. The report test in the other test file wants the same thing, so I will make FillOutward internal rather than copy it. Seed is already reachable from there as TripTests.Seed. I prefer this over tightening the hand-written insert, because any hand-written row stays a guess about the save path.

With two seeded records, each with its own vehicle and party, I open TRIPHISTORYOUTWARD once and loop over them. For each one I fill the form, click btnSAVE, and assert that the only dialog is "TRIP HISTORY CHALLAN SAVED SUCCESSFULLY". Saving twice on one open form assumes the form resets, or at least accepts being overwritten, after a save. FillOutward types every field it needs, so leftover values from the first record should be overwritten. I should still confirm that the save does not leave the form in an edit state that turns the second save into an update. The report test relies on the same behaviour and checks that both TH_No values come back, which would expose that.

On the inward side I keep the -3 day dateTrip so the search window still covers today's trips. Then for each record I clear txtVEHICLENO and search again. The clearing matters because after the first pick the box holds the first vehicle. pbSearch probably filters on it or behaves differently when it is filled, and I want each pick to start from the full list. Each pass opens a fresh picker and selects the row by that record's vehicle, not by index. Other outward trips from earlier tests may be in the grid, and order is not something I want to depend on.

The assertions stay the same per record: txtVEHICLENO equals the vehicle, txtVEHPROID equals the party, and txtVEHPRONAME equals "NAME " plus the party. That last one now relies on FillOutward, or the party lookup it triggers, producing that provider name. The report test asserts the same name for the second trip, so the two tests agree on it. With two different parties, a picker that kept the first selection's provider would fail on the second pass.

So the test pins down three things. Outward trips saved on the real screen appear in the inward picker. Picking one fills vehicle, provider id and provider name from that exact trip. Picking a second trip replaces all three rather than keeping the earlier values.